The skill coroutine in GuyE that fires the burst of skil2 projectiles uses local names with no pattern: BanC4, BanC15, BanC26, BanC7, BanC18, BanC29, BanC71, BanC181, BanC291 and so on. You can't tell from the names which emitter a shot comes from, where it falls in the sequence, or how many shots there are. Guy and GuyP have the same block. I want the names to follow the firing order so the burst is easy to read and to keep consistent across the three characters. The burst in game must not change.

The coroutine fires a series of projectiles by instantiating skil2. Each one takes the x and y of one of three emitters (ban, ban1 or ban2) and the prefab's own z. If transform.localScale.x is positive, the projectile gets a velocity of (20, -10). Otherwise its x scale is flipped and it gets (-20, -10). After each shot except the last there is a 0.1 second wait. The emitters rotate ban, ban1, ban2, five times over in this stretch, so fifteen shots.

The logic is fine. The names are the problem. They look like they were made by appending digits whenever a block was copied, so BanC7 sits between BanC26 and BanC18, and later come BanC71, BanC181 and BanC297. Reading the coroutine, you can't tell whether a shot is missing or doubled without counting the blocks by hand. That also makes it easy to miss a change in one character's copy that should be made in the others. I'll rename the locals in firing order, starting at BanC3 and running to BanC17. The block that now declares BanC4 for ban becomes BanC3, and every following declaration moves up one step. Each emitter assignment, velocity, scale flip and wait stays exactly where it is in the sequence.

The code invites an obvious alternative: put ban, ban1 and ban2 in an array and loop, with one helper that spawns and launches a projectile. That would remove most of this block. But Guy and GuyP carry the same hand-unrolled structure, and I'm renaming those the same way now. A loop in one class alone would make the three drift apart in shape, and a loop in all three is a bigger change than "make it readable without touching behaviour". I'm keeping the unrolled form and only fixing the names. The loop can come later as its own change.

The main risk is a name collision. These are locals in one coroutine scope, and the earlier part of the coroutine already declares at least BanC2. I need to check that nothing before this stretch already uses BanC3 or any later name in the new range, or the file won't compile. I also have to rename every use inside each if/else, including both sides of the scale flip, so no block still points at an old name or the previous block's variable. Because the blocks are near-identical, a missed rename could compile and still launch the wrong object, so I'll reread each block against its own declaration.

Guy and GuyP get the same renaming so the three characters match. In Guy the blocks carry comments, and in GuyP the z scale is written as 1f and there are extra blank lines. Those small differences can stay. Anything else that compares these coroutines, such as other character classes with a similar burst, probably deserves a look for the same naming mess, but I won't change them here.

There's no behaviour to test beyond "nothing changed". A check should fire the skill facing right and facing left. It should confirm the same number of skil2 instances appear in this stretch, that they cycle ban, ban1, ban2 in that order, and that each spawns at its emitter's x and y with the prefab's z. It should also confirm velocities of (20, -10) facing right and (-20, -10) with the flipped x scale facing left, and 0.1 second spacing with no trailing wait after the final shot.